Deactivating a role today only hides it from the role list. Users who still have that role assigned keep every screen, every action button and every role flag (delete sales, view branch inventory, view branch sales, view invested value) when their permissions are loaded. A role that has been turned off should grant nothing at all: no screens, no buttons, no per-screen actions and all flags false. Otherwise an administrator who deactivates a role to withdraw access finds that its users keep the same rights as before.

The permission repository answers four questions for a role id. It returns the screen button names through CategoryPermissionRoles, the action button names and the actions grouped by screen through PermisionRoles, and the four boolean flags by reading the Roles row. Each join query filters on the role id and on the state of the screen or permission it joins to. None of them looks at the role's own State. Deleting a role is a soft deactivation, so the role disappears from GetAllRolesQuery. Its assignment rows and its flags are still there, though, and any user who still points at it keeps the full permission set.

I considered handling this higher up, for example by rejecting the role id in the load-permissions use case or clearing the assignment rows when a role is deactivated. Clearing rows destroys data that reactivating the role would need. A check in the use case would leave the repository giving misleading answers to any other caller. The smallest consistent fix is to add the role's State to every query in the repository. The join tables already expose IdRoleNavigation, so each where clause can test IdRoleNavigation.State != false next to the existing permission-state test. GetRoleFlagsAsync can add r.State != false to its FirstOrDefaultAsync. It then gets null for an inactive role and takes the existing path that returns all four flags false. I use != false rather than == true to keep the current convention, so a null State still counts as active. I also update the class summary to say that a deactivated role gives nothing.

This belongs to a wider pass on deactivation. Companies get the same treatment elsewhere: users of a deactivated business stop authenticating, and its branches leave the unfiltered branch listing. I only need to keep the roles side consistent with that. Whether a user can still log in with a deactivated role is a separate question, and I am not changing that here.

The test should create a role and give it a screen and an action button. It should create a user with that role and turn on all four flags through UpdateRoleCommand, so that an empty result cannot come from the flags simply being off. Then it deactivates the role, logs in as that user and loads permissions for the role id. It should assert that screen names, action button names and per-screen actions are all empty and that every flag is false.